The test helper that sends a request to the mod's local server runs game frames in a tight loop until the answer arrives, so the game ticks far faster than it would in play. The "game busy past the 4 s wait" check also builds its own request by hand and blocks with no frames at all. I want one request helper whose simulated game runs at a realistic pace, and which can also stand in for a game too busy to run frames.

Today Get builds the HttpRequestMessage, with a POST body if a form is given and the X-KAP-Token header if a token is given. It then calls h.Frame() over and over until the send task completes. Nothing slows that loop, so the number of frames before an answer depends only on how fast the test machine runs the loop. Anything in the mod that counts frames or compares them to wall-clock time sees a game running at an absurd rate. The busy case avoids Get: it builds its own GET to /cmd with the token header and blocks on .Result, so no frames run and the server's 4 s wait expires. That duplicates the request building and leaves the two paths with different timing.

I'll give Get an optional busy flag. Each pass of the wait loop sleeps 20 ms, which is about 50 frames a second, and runs a frame only when busy is false. A separate busy helper would duplicate the request code again. Sleeping only in the busy case would leave the normal path spinning, so both paths sleep. With busy set, the loop just polls until the server gives up, which matches the old blocking call but goes through the same code.

The throttle test then calls Get with busy: true and reads "msg" from the body. It should still expect "The game didn't answer (paused or loading?)". After h.Run(1) the throttle should still read 1, which pins down that the timed-out command never runs later. The other tests keep their default arguments and should probably pass unchanged, only at a realistic frame pace.